The channel-entry and gzip-inflate code, along with the progress-bar helpers, is very hard to follow because its names say nothing true about what the code does. A field for an entry's description is called IconData, a bit buffer is called FrameIndex, and stored-block and end-of-block checks use constants like LoadIndex and ModeMask. Some parameters have unclear names such as lvP9YsTgJC. Every identifier should describe its real role so the code can be maintained safely. Behaviour, drawing and decompression output must stay exactly as they are, and the reflection-based test helpers must keep working.

The code works, but almost every name misleads. In ChannelEntry, the second slice of the byte array is stored in IconData. HasIcon only checks that it is non-null, and the only thing that check controls is drawing the announcement icon and shifting the layout offset. The data is really the programme description. The constructor's int parameter cYaxis is never used as a coordinate; it goes straight into backColor. Range just holds the _position array the caller passes in, so it behaves like a code or identifier. titleBytes holds the first five bytes of the entry line, and those are drawn in the narrow left label column. The title text itself comes from byte 6 onward into TextBytes, so those five bytes look like the time stamp, not the title. I'll rename these to Description, HasDescription, backgroundColor, entryParts, Code and timeBytes.

The inflater is worse. Its shared state is SaveIndex, FrameCount and FrameIndex, but ReadBits and DecodeSymbol show their real roles. SaveIndex is the read position in the compressed input. FrameCount is the bit offset within the current byte, always kept to 0–7 by the mask with 7. FrameIndex is the byte currently being consumed. These become InflatePos, BitCount and BitBuffer. The header-flag constants are renamed for the gzip fields they skip over: the extra field, the zero-terminated name and comment, and the two-byte header CRC. The block-type constants become StoredBlockType and DynamicBlockType. ModeMask, compared against symbols to stop the loop and to detect length codes, becomes EndOfBlock. The table-size constants become MaxCodeLengthCode, MaxLiteralCode, MaxDistanceCode and MaxCodeBits. ChannelTypes and DistanceCodes are really extra-bit tables, so they become LengthExtraBits and DistanceExtraBits.

The progress helpers follow the same pattern. ScratchBuffer becomes ProgressText and ProgramCount becomes ProgressValue. ScrollRow, used as the divisor in the bar width, becomes ProgressMax. DefaultHour, which stores the padded maximum in work kind 0, becomes DayProgressMax. IsScrolling becomes IsDayReady. SubtitleText, whose width is reserved on the right in work kind 4, becomes RightKeyText. The unclear parameter names become message, step and maximum.

I'm doing this as a pure rename rather than restructuring the inflater into its own class, which its self-contained state would suggest. A rename keeps the risk close to zero and lets the existing tests judge the result. These fields and constants are declared elsewhere in the same class, so their declarations need the same renames. I will not change their values. Other parts of the class that share this state, such as the key handling, are getting matching renames, and I need to check every other use so nothing is left pointing at an old name.

The main edge case is reflection. The test helpers read fields by string: the entry text helper reads "titleBytes", Desc reads "IconData", Range reads "Code"'s predecessor "Range", and the idle wait reads a boolean flag by name. None of these would fail to compile after a rename. They would only fail at runtime, so I must update those strings together with the fields. The Range helper can keep its own method name, since only the field name it looks up changes.

Tests should confirm that nothing observable changed. Channel entries should produce the same combined time and text strings, the same descriptions (including null when there is none), and the same code arrays. Inflating the same gzip payloads should give byte-identical output for stored, fixed-Huffman and dynamic-Huffman blocks, and for headers that carry the optional name, comment, extra field or header CRC. The progress bar should still clamp its width and avoid dividing by zero when the maximum is 0.